In the efficient-frontier window, renaming or deleting a column of the allocations grid through the header's right-click menu leaves the grid out of step with its table. After a rename the grid still shows the old heading. After a delete the grid keeps a column the table no longer has, so painting the grid can fail and take the window down. Both actions should leave the grid showing exactly the table's columns under their current names and values. The window should stay open and usable, and a further delete should still work.

Today the rename handler sets the new name on `dtAllocs.Columns[colName].ColumnName`, and the delete handler calls `dtAllocs.Columns.Remove(colName)`. Neither touches `dgvAllocs`. The grid builds its columns when its data source is bound, and those columns probably don't follow later schema edits reliably. So a renamed column keeps its old HeaderText, and a removed column can linger as a grid column whose property no longer exists. That mismatch is the likely reason the grid breaks when it repaints.

The simplest dependable fix is to rebind straight after each schema change: set `dgvAllocs.DataSource` to null, then back to `dtAllocs`. That makes the grid regenerate its columns from the table. One option would be to find the matching DataGridViewColumn and patch its HeaderText or remove it by hand. That means tracking how grid columns map to table columns, and it would miss any other cached binding state. Rebinding costs little on a small table. It does throw away grid-side settings such as widths or formatting, so I need to check whether anything sets those after the first bind and would need to run again. The rest of both handlers, the SummaryMetricChoices updates and PopulateNumColumnsInComboboxes, stays as it is.

Edge cases: a second delete right after the first has to work, which means the header hit-test and the context menu's Tag must reflect the rebuilt columns. Deleting the last column in the grid is also worth exercising, because it sits at the position a removed column just occupied.

For tests, the existing allocations test has a local function that checks the grid's headers match `dt.ColumnNames()` and that the first row's cell values match the table's first row. I'll lift it into a static helper that takes the grid and the table, so both that test and the rename/delete menu test can use it. In the menu test I'll call it after the rename and after the delete. Then I'll force a real paint with `dgv.Refresh()` and `Application.DoEvents()` and assert the form isn't disposed. Last, I'll recompute the last column's header rectangle, delete that column through the menu as well, expect no messages, and check the grid against the table once more. That pins the user-visible contract: headings follow renames, deleted columns vanish, and the window survives.